When a save file can't be opened, copied or written (for example, because of a permissions problem, a full disk or a file locked by another process), the game retries forever and hangs silently. Retrying a few times makes sense for brief locks, but a persistent failure should eventually give up and surface the error so it can be handled or reported.

The file-open helper and TryToCopyAndSave each wrap their operation in a while (!done) loop whose catch swallows every exception and sleeps, 100 ms in the open helper and 1000 ms in the three copy/save loops, before trying again. Nothing ever breaks out except success, so a failure that never clears spins the thread indefinitely. The retry is there for transient contention, so I want to keep it and just bound it. I'll add a counter, iTries, bump it in each catch, and rethrow the original exception once it reaches 10. A bare throw keeps the stack and the real error rather than wrapping it in something less useful. Because TryToCopyAndSave reuses one done flag across three loops, the counter has to be reset to zero alongside done before each loop. Otherwise later steps would inherit earlier failures.

Callers now see exceptions where they used to block, so how each call site treats a thrown save error still needs a look, probably in the other files being touched. A test should make the target unwritable and check that the call throws after ten attempts instead of hanging. It should also check that a lock released before the tenth attempt still succeeds.